Across the SBLogic calculation classes, the three out values returned by MI_SBL_GET_NYUIN_PERIOD go into locals with opaque or misleading names. In this file they are pri_sbl, rec1256 and rec1259. Elsewhere they are m_st, m_en and cnt, or nyuinKikan, nyuinStartDate and nyuinEndDate, or menseki, nyuinbi and suuji. Readers cannot tell which value is whole months, leftover days or total inpatient days, which makes the threshold checks easy to misread. The wanted outcome is consistent, meaningful names and matching comments, with no change in behaviour.

In CalcHP_Core here, MI_SBL_GET_NYUIN_PERIOD fills rec1256, rec1259 and pri_sbl, but only when HO_FLAG() holds. The deductions are gated on insurance type 4 or SEIHO_AGE70OVER(rec), together with !(rec1256 < 6). The names look like record or field numbers and say nothing about meaning. Other callers pass the same three positions into names like nyuinStartDate and nyuinEndDate. Those read as dates, yet they are compared against day counts such as 14 or a baseDate of 14 or 21. From how the callers compare them, the positions are probably whole months, leftover days and total inpatient days.

I'll use one naming everywhere: nyuinMonths, nyuinDays and nyuinNissuu, in the order the out parameters come. In this file rec1256 becomes nyuinMonths, rec1259 becomes nyuinDays and pri_sbl becomes nyuinNissuu. I'll also update the comment saying the 6-or-more test fails when HO_FLAG is false. I'm renaming locals rather than wrapping the call in a helper. A helper would touch the shared interface and still leave every caller's comments wrong.

Every caller needs the same rename. The comments that spoke of "start value" or "admission end day" must now say "whole months" or "stay of N days". The zero defaults and the comparisons have to stay exactly as they are; only identifiers and comments change. The tests should pin the boundaries: 5 versus 6 months, and HO_FLAG false leaving the months at 0, which skips the deductions. Those results should be identical before and after the rename.